The custom time picker dialog fires its time-set callback whenever any dialog button is clicked, Cancel included. That sets a time the user meant to throw away. It also multiplies the minute by the 5-minute interval even when the minute wheel was never switched to 5-minute steps, which gives wrong minutes. Only a confirmed pick should fire the callback, with the minute computed correctly.

Today `OnClick` overrides the dialog's click handling and never checks `which`. As long as `_timePicker` and `_callBack` are non-null it clears focus and invokes the callback with `CurrentMinute * TIME_PICKER_INTERVAL`, and it never calls the base implementation. So Cancel still delivers a time. The multiplication is only valid once the minute wheel's displayed values have been replaced with the stepped list. If that setup code returns early, for example because the minute picker can't be found, the wheel still holds real minutes, and multiplying by 5 gives nonsense.

I'll add a `_minuteSteps` flag and set it only after `SetDisplayedValues` succeeds. `OnClick` will apply the custom conversion only when `which` is the positive button and the flag is set. Every other case falls through to `base.OnClick`, so Cancel stays with the stock handling. A positive click on an unconverted picker is also left to the stock handling, which probably reports the real minute through its own listener; I still need to confirm how the constructor wires the callback into the base dialog. Tests should pin that Cancel never invokes the callback, that OK with steps reports index times 5, and that OK without steps reports the raw minute.